The statistics window has tests for only a few of its search types; the other eleven (ordered and invoiced lists by order, agent, client, supplier, zero-ordered clients, detailed and last-order views, invoiced articles) run untested. The agents list is also wrong when filtered by article: the code filter names a table that does not exist, so it fails. Filtering by article should keep the documents that contain it and leave their totals whole, for invoices and for orders alike. An empty ordered-articles search should say "Nessun documento trovato!". Tests should pin each list as the user sees it.

Right now CaricaElencoAgentiConFatturato builds its WHERE clause by hand against the fatture columns: F_CodMan, F_Codcli, F_CodAge, f_iddvet, F_Datafat. When txtCerca1 is filled it appends a condition on "dattfatture.df_codart", which is a misspelling. With a code in the box the query cannot run. The description filter names dettfatture correctly, but that table only works if the main query joins it in. If the join is there, an invoice with two matching lines shows up twice, and SUM(f_imponibile) and the count go up by that many.

I give the routine an optional Fatture flag that defaults to True. The existing fatturato callers keep working, and the same code can build the agents-with-ordinato list. Today that list probably has its own near-identical routine that needs a look. A Nomi(Fatture) helper returns the column prefix and the date column for either table. An Articolo(Fatture, field) helper turns the article filter into a subquery condition ("documents that have a line like …") in place of a join. Each document is then counted and summed once, however many lines match. I pick a subquery over a GROUP BY on the joined detail rows because the SUM over the header imponibile must not see duplicated rows, and a subquery keeps the header query as it is. The escaping of backslash and quote in the search text stays as it was. The closing parenthesis now comes after the pattern.

The empty message for ELENCO ARTICOLI ORDINATI should read "Nessun documento trovato!", like the other searches, so its existing test needs the new text. I need to check where that string comes from, since other routines may share it. The agents-with-fatturato path with no match still shows "Nessun ordine trovato!". The new test asserts that text as the code gives it now.

For the tests I add a Cerca helper. It selects the voice, clicks cmdCerca, and returns what the user sees: for each row, the visible cells after the hidden id column joined with " | ", then the NB label, then lblTot1 when it is visible and an empty string when it is not. That is one compact assertion per voice. A missing column, a moved column or a wrong total will each show up there. The mandante-client link gets discounts 10 and 5 and porto franco 'S', so the "10+5" and "S" columns carry real values. The ZERO list needs the agent selected and should list the other client with only "Numero Clienti con Ordinato ZERO" and a hidden total. With chkDate checked the date filter is skipped. Then the detailed list and the last-order list take in last year's order, and the days-since count is worked out from Today against 10 March of the test year.

In the invoiced block I switch optFatture and check ELENCO DITTE CON FATTURATO with dates excluded, then FATTURATO, clients and invoiced articles with dates on. Last I set a 1990 range so the clients list comes back empty. That should give the warning, leave the grid empty and disable Button1.

The second test is the core of the bug. On invoices, the code filter "STAT-" matches both lines of the one invoice. It must give one agent with 6.000.000,00 and a count of 1, not a doubled sum. "STAT-X" must give the empty warning and an empty grid. On orders, the description filter "Articolo Statistiche" matches the three lines of one order and must give 9.000.000,00 with count 1. That proves the ordinato path goes through the same subquery logic.